SingleListSelection cannot yet answer the basic selection queries a list selection is expected to support: which index is the anchor, lead, minimum and maximum, whether a given index is selected, whether the selection is empty, and what the selection mode is. Callers that need this information can't use it. It should answer all of these from its single selected index.

SingleListSelection keeps one selectedIndex, and several of its members, such as ClearSelection and InsertIndexInterval, are currently empty. The query side that the ListSelection interface probably expects (anchor, lead, min and max indices, membership test, emptiness, mode) isn't provided, so anything that reads selection state through the interface can't use this class. Because only one index can ever be selected, every bounds query collapses to selectedIndex. The mode is always ListSelectionMode.SingleSelection, and IsSelectedIndex is a plain equality check. I don't need separate anchor or lead fields, since one field covers it.

The edge case that matters is the empty state. I treat any negative selectedIndex as nothing selected, so IsSelectionEmpty checks selectedIndex < 0, and I document that convention. The bound getters then return that negative value when empty, which is probably what callers expect as a sentinel. I still need to check how selectedIndex is initialised and what ClearSelection should set it to. Tests should cover the empty case, a selected index, and that IsSelectedIndex is false for other indices.